In the WorkSite Office add-ins, the scan over the Edit popup's command bar controls starts at the wrong index, so it fails or skips a control. Also, the OnSnapConnect handler can be subscribed more than once, so it fires repeatedly. Both should behave once and correctly.

The loop over objCommandBarEditPopup.Controls runs i from 0 to Count − 1. Office CommandBarControls collections are 1-based, so Controls[0] probably throws on the first pass. The comment above the loop says any exception ends the scan and leaves later controls unchanged, so probably no control gets handled at all, and the last control is never reached either. I'll change the bounds to run from 1 through Count inclusive, which matches the collection's indexing. I'll keep the cast and the IndexOf tag check as they are.

Further down, the code adds OnSnapConnect to g_objWSExtensibility.OnSnapConnect. If that path runs more than once, the handler stacks up and runs several times per event. I'll remove the handler just before adding it. Removing a handler that was never attached does nothing harmful, so the first run is fine. A test should check that after repeated setup the handler fires exactly once, and that the scan visits the first and the last control.